When the workflow test runner sets a named value on an activity, it only finds ordinary CLR properties. If an activity registers a dependency property without a matching property, the name misses. It then falls through to the root, so the value goes to the wrong owner or is lost. Such parameters should set the activity's dependency property.

SetProperty first sends EventParam.* and TagData.* names to the root's collections. For any other name it calls FindProperty on the target activity's type. If that comes back Nothing, it switches the owner to root and searches the root's type instead. So an activity that declares a value only through DependencyProperty.Register, with no property of its own, never gets that value. The name either binds to a root property of the same name or finds nothing at all.

The fix is to look the name up in DependencyProperty.FromType(target.GetType()), ignoring case as the other lookups probably do. I use the match only when no CLR property was found, and set it with target.SetValue after ConvertValue on dp.PropertyType, then return. Checking the CLR property first means activities that wrap their DP in a property keep going through the existing path. Only after both lookups fail does it fall back to the root. The doc comment needs updating to say this. A test should set a DP-only parameter on an activity and check that the activity sees the value.